The parameterless "get all" helpers across the service models each hard-code the page number and page size, passing 1 and 25 to ALL. These values are duplicated in dozens of places. They should come from one shared default, so paging behaviour can be changed in a single place.

Right now JobTradingLicensePermits() calls ALL("", 1, 25) and passes the result through Utils.V and DTO. The same literal pair appears in many sibling helpers, such as CpRider, UserRole, CashFlow, TaxPayer and Vessel. Each one uses the same two magic numbers. If anyone wants a different default page size, they have to hunt down every copy, and it would be easy to miss one and leave the lists inconsistent.

I'll refer to shared defaults on Utils, PageNumberDefault and PageSizeDefault, instead of adding a per-model constant or a default parameter on ALL. A default parameter would be less visible and would spread into other callers. Those Utils members probably need defining first, and I still need to check what values they should carry. Some files call Utils.V and others call a bare V or GetRSAsync, and a few may need MyCode.Utils to resolve the name, so I'll qualify each reference to match its file's imports. A check should confirm that each helper passes the shared defaults through to ALL.